When a ShadowCaster rebuilds its shadow mesh, it can fail with a null reference if the shared static output buffers were never created. For example, no shadow has written any positions yet. The rebuild should always work and produce a valid, possibly empty, mesh.

Right now the rebuild always resets s_cPosOut and clears s_aryiPosOut only if that list already exists. Later it assigns s_aPosOut straight to m_mesh.vertices. If nothing has allocated these statics before this call, the loop over shadows can hit a null list when it appends indices. The mesh assignment can also get a null array. Guarding each use would leave the same null checks scattered around, so I'd rather make the buffers exist before they are used. The list gets created on demand and then cleared either way. After the mesh is cleared or created, I make sure s_aPosOut, s_aStOut and s_aRqOut are at least zero-length arrays before they go into the mesh.

I only fill in the UV arrays when s_aPosOut is null. That assumes the three arrays are always allocated together, which I should confirm wherever they get resized. A test should run the rebuild with zero shadows on a fresh state. It should not throw, and it should leave an empty mesh.